The backend test that checks the map's win-count widget after a match win only compares the numbers passed to the text ("1, 5") and never looks at which text the widget shows. A widget that shows the wrong label with the right numbers would still pass. The check should read the text the way the player sees it, key and arguments together, so that it fails if the label changes as well as if the count does. It should also match how the other text checks in the test suite describe text.

Right now `WinCountShown` finds `winCountWidget/victoryCountText` under the map tab, takes the private `localizedText` field off its `LocalizedTextComponent`, then uses reflection again to read `LocalizedText.parameters` and joins them with ", ". That yields "1, 5" and throws away the localization key. So the victory assertion proves the numbers arrived but not that they arrived in `label_progress_winCountReward`. That is a weak check for a test whose job is to show that the win is counted on the right widget text.

`Taps` already has a `Describe(object text)` helper. It renders a `LocalizedText` as its key with arguments, goes through wrapped text such as colored or chained, and handles other kinds of text too. Using it is better than extending my own reflection to read the key as well. Every text check would then share one format. This test would also stop depending on a second private field of `LocalizedText`, so the `Localization.Entities` using is no longer needed. `Describe` is private for now, so it has to become public. Its body stays as it is.

The reflection on `localizedText` stays, because the component does not expose it. If the text object is missing, the helper still returns null, so `RunUntil` keeps polling and does not throw. I am assuming `Describe` copes with a null `localizedText` value; I still need to confirm that. The assertion becomes `"label_progress_winCountReward(1, 5)"`, which pins down both the key and the win and target counts. Before I rely on this string, I should check that `Describe` actually formats a localized text that way.